When text to speech is triggered with no address, only the first open page speaks it. Every other page that has the speech control open stays silent. Each open page should speak unaddressed text in its own browser session, so that all listeners hear the message, not just whichever page handled it first.

The handler builds the SpeakTextInBrowser script and then routes it by address. When e.ToAddress is empty, it fills it in with this control's own _sessionID. The event args are shared by every page's control, though. After the first control handles the event, the args carry that page's session ID. Every later control then sees an address for a session that is not its own and skips it as belonging to another session. That is why only the first page speaks.

I'll resolve the address into a local toAddress and do the session/tab split on that local value. The shared args stay untouched, so each control falls back to its own session independently. Explicit addresses, including the "session;tab" form, still split exactly as they do now. A test should open two sessions, each with its own control on the same speech connection, and call Speak with text and no address. It should then assert that both sessions' queued executes contain the SpeakTextInBrowser call with that text.